The exchange and score enum members are being renamed from SCREAMING_CASE to PascalCase, so ExchangeType.SCORE becomes Score and ScoreType.STAR/COIN become Star/Coin. The level success HUD still uses the old names and will stop compiling once the enums change. It needs to build again and keep showing the same star, coin, life and cooldown values. A small redundant cast in the cooldown code can be tidied too.

LevelSuccessHud reads the star and coin counts through inventoryManager.GetValue with ExchangeType.SCORE and ScoreType.STAR or ScoreType.COIN. It does this in two places: UpdateInventoryProcess and StarButtonClick. Other code moving with this work uses the PascalCase members, for example ExchangeType.Booster in BoosterItem and in BoosterExchangeHandler. So the uppercase names are going away, and every call site must switch to ExchangeType.Score, ScoreType.Star and ScoreType.Coin. Both methods must change together, or the file still won't build. I'm only updating references. I'm not adding aliases or [Obsolete] shims on the enum, because a single naming style is the point of the rename.

While I'm in the cooldown branch, I see it stores GetNextUpdateRemainingTime() in an int local and then casts that int to int again before calling SetCountdown. The cast does nothing, so I'll pass the call result straight to SetCountdown with the same 0.5f argument. Behaviour stays the same as long as that method returns int, which the existing assignment suggests. The Life line and its CS0618 pragma stay as they are. To test, I'd compile the project and check that the HUD shows the same Star and Coin values as before, including after a star button click. I'd also check that the cooldown countdown still starts.